Two-key Ctrl shortcuts such as Ctrl+A followed by Ctrl+I never fire: pressing Ctrl without Alt wipes the remembered first key. Typing a plain key in between does not reset a half-entered chord. Ctrl-only chords should work, and any non-Ctrl key should cancel a pending sequence.

In the key handler, chord state lives in lastKey (Ctrl chords) and _lastKeyCtrlAlt (Ctrl+Alt chords). The branch that resets both to Keys.None is the else of an inner check inside the e.Control block, probably the Alt test. So every Ctrl press without Alt clears lastKey, and a Ctrl-only chord like lastKey == Keys.A followed by Keys.I can only match while Alt is also held. A key pressed without Ctrl leaves both fields alone, so a stale prefix survives ordinary typing. The comment says as much, describing the behaviour as if intended.

I'll move the reset to the else of the outer if (e.Control) and update the comment to match. Then any key without Ctrl cancels a pending sequence, and Ctrl presses keep their state. I'd rather do this than add extra resets inside the Ctrl branch, because the aim is one rule: leaving Ctrl ends a chord. The Ctrl branch assigns _lastKeyCtrlAlt on Ctrl+Alt presses. How lastKey is updated on Ctrl presses, and whether pressing the Ctrl key alone counts as part of a chord, still needs a look.

Tests should check three things. Ctrl+A then Ctrl+I triggers its action. Ctrl+A, then a plain key, then Ctrl+I does not. Existing Ctrl+Alt chords still match.